When an IFC systems import fails and is rolled back, a system that was already mapped to an existing database system loses that mapping. After the failure it looks like a new, unmapped system, its existing components are cleared, and the user has to redo the mapping. On failure, each system should go back to the database system it had before the import started, not to none.

Right now Import either keeps the existing TdbSystem or, when TdbSystem is null, assigns a newly created system directly to the backing field so the setter's side effects don't run. SetImportStatus runs only for a system flagged as imported in the current transaction, and it clears the flag. On failure it sets TdbSystem to null. That undoes a freshly created system correctly. But when the user had mapped the system to an existing one, setting null wipes out that mapping along with ExistingComponents, which is the bug.

My fix is to record TdbSystem in a new field at the start of Import and restore that value through the property on failure. Going through the setter keeps the refresh behaviour: it resets ExistingComponents, IsExisting and Name, and updates the components and the other systems. When the value before import was null, the behaviour stays exactly as it is today.

I'm not copying the value back into the field directly, because then none of those refreshes would happen. Tests should cover failure with a pre-mapped system (it keeps its mapping and existing components), failure with an unmapped system (it goes back to null), success (nothing is restored), and a second SetImportStatus call, which should have no effect.